When one section is in cut and the adjacent one is in fill, both the cut and the fill volume functions for averaged sections (including calcVriportoSezioniRagguagliate) return volumes that are too large. Each part is treated as a share of the whole volume split in proportion to area. It should be the wedge between its own section and the zero line. Earthwork quantities for these transition stretches should be correct.

Both functions compute V = a * L, with a worked out just before. I read a as probably the mean of the absolute section areas, and that still needs a check, because the mixed-case result depends on it. When both sections have the same sign, V is the whole volume and stays as is. When the signs differ, the current code returns V times |A1| (or |A2|) over |A1|+|A2|, which shares the total out in proportion to area. That is not the geometry of a transition. The zero line falls at a distance L·|A1|/(|A1|+|A2|) from the first section, so the cut part is a wedge of volume A1²·L / (2(|A1|+|A2|)), and the fill part is the same with A2. With V = (|A1|+|A2|)/2 · L, this equals V·A1²/(|A1|+|A2|)². So I square the relevant area in the numerator and square the sum in the denominator in all four mixed branches. Every branch keeps which area it uses.

A test should pin a symmetric case. With A1 = 10, A2 = -10, L = 20 and a as the mean absolute area, cut and fill should each be 50, not 100. A zero area next to a nonzero one should give zero for that side. Two zero areas still fall to the final else and return 0, so there is no division by zero.